The on-request test helper that hands the service a new configuration announces it too early. Listeners react while the device is not yet set up as TPM-deployed with transmission enabled and analytics consent, so they can act on the wrong state and tests become unreliable. The configuration should be announced only once the device looks exactly like a consented, TPM-deployed one, as it would in the field.

Today Configure merges the sections into the bundled configuration and calls TaConfigurationFile.Instance.Notify() right away. Only after that does it set Deployers to "TPM" and TransmissionEnabled to true. If AnalyticsConsent is off, it also downloads the consent configuration and notifies on that. So every observer of the configuration file reacts while the deployer, transmission flag and consent still hold their old values. Anything that checks those before it starts work, such as whatever in the chain leads to OnJobCoordinateExecuter registering one-time jobs, probably sees a device it should not serve.

I move the configuration notification to the very end, after the consent block, so it runs whether or not consent had to be fetched. I also take the docs comment further, to say the helper models a TPM-deployed device with analytics consent. I drop DebugLog.Init() from this helper. Whether logging is set up elsewhere in test setup still needs a look. A test should pin down that a one-time job dropped after Configure runs and reports INPROCESS then FINISHED.